Several data classes each carry their own private copy of the same one-value query helper, and one class has a variant with a different signature. I want a single shared definition so these classes behave the same way, and so a fix or change to the helper only has to be made once.

In clsDbiInventoryReceive, BizScalar opens its own connection on gConnectionString. It adds parameters from name, value pairs, stepping to Length - 2 so that a trailing unpaired item is ignored. It then runs ExecuteScalar and turns DBNull into Nothing. clsDbxUsers, clsDbxCompanies and clsDbiAssemblyKitItem hold identical copies. clsDbiItem has its own version that takes exactly one name and value. I am moving one copy into a module as a Friend function and deleting the private copies. Unqualified calls inside each class then resolve to the module function. A leftover private copy would shadow it, so the class copies must all go. A common base class would not conflict with these classes being NotInheritable, but I use a module.

The behaviour stays the same: its own connection, pairwise parameters, and Nothing for no row or for NULL. The calls in clsDbiItem pass a SQL string, a name and a value, and those should bind cleanly to the ParamArray form, though the call sites still need a look. Other classes may also keep private copies, and those need checking. A test should confirm that a NULL result and an empty result both return Nothing, and that a named parameter is applied.